Pressing Alt+N on this form only clears the input controls. It does not start a fresh entry the way clicking the New button does, so ids and grid state can carry over. Separately, opening a drafted entry always enables Delete, even when the user lacks delete rights or earlier checks have blocked deletion. Alt+N should behave exactly like New, and drafted entries should respect the delete permission that was already decided.

In the OnKeyDown handler, the Alt+N branch calls control.clearcontrols(Controls) directly. Its own comment admits that, unlike BaseNew, this leaves the ids and the grid unreset. The shortcut and the button therefore diverge. I'll route the shortcut through rbtnNew_Click(null, null) so both go through one path. The guard stays on rbtnNew.Visible and rbtnNew.Enabled. I'll keep e.Handled false, so the key still reaches base.OnKeyDown. I should check that rbtnNew_Click doesn't dereference sender or e, since I pass nulls.

In the draft-loading block, IsSaveAsDraft is ANDed with draftmode, which preserves earlier restrictions. But when draftmode is true, the code forces IsDelete = true and overrides whatever the rights checks set. I'll drop that assignment so IsDelete keeps its prior value, and update the comment to match. Tests should cover three things. Alt+N should leave the form in the same state as clicking New. A drafted entry should stay non-deletable when the user lacks delete rights. It should still be deletable when the user has them.